The mode tests each assemble their own copy of the play scene's Survival and Duel objects: the enemy ace with its pattern and drone, the beaten ace's hull, and the victory shot. The boss and world tests do the same for their own parts. These hand-built copies can drift from what the real scene holds and are repeated from file to file. The play scene used by the tests should already contain these objects and prefabs with their proper values, so any level or mode runs as registered. Tests should only override what they actually need to vary.

Today the ModeTests constructor registers the play scene and then appends an action to PlayScene.Extras. That action creates a "Survival" object with a SurvivalMode whose waves come from a mutable survivalWaves field, and a "Duel" object with a DuelMode. The DuelMode gets its ace, doll and staged-bullet prefabs from three static builders in the test class. Ace makes a Gidrah carrying a BaronPattern with drone, chaff and smart prefabs and an initialDuelHP of 300. Doll makes a free rigid body. StagedShot makes a bullet on the playerbullet layer. Because the closure reads survivalWaves when the scene is built, J19 changes the waves by reassigning that field before launching.

The trouble is that this is scene content living inside a test. The play scene's own header says it should hold the objects the scripts find and each prefab with its inspector values. The boss and world tests have the same habit: they build a saucer, warships and a penetrator themselves and rewire BlastLight through Extras. I want the scene builder to own all of this. Modes would come from a build step that runs before Extras, and the backdrop would carry the blast pivot, the penetrator link and the other pieces. That step is being done alongside this file. Here I only delete what the scene now provides.

So the field and the three builders go, and the constructor keeps only the scene and pref setup: pilot name, and the unlocks for survival and duel. I considered keeping a field-driven closure for the waves. That would mean the test still creates the Survival object, which is exactly the duplication I'm removing. Instead, J19 adds its own Extras action that finds "Survival" and sets its SurvivalMode's waves to the missing name "Nowhere". Extras run at the end of Build, after the modes are built and before Awake. That ordering is why the override should land before SurvivalMode reads its waves; I still need to confirm SurvivalMode doesn't read them earlier than Awake or Start.

Some edge cases need care. The constructor calls PlayScene.Register() each time, and I need to check that this clears Extras. Otherwise J19's override would leak into later tests that share the static list. Also, the other mode tests previously ran on "Pursuit5", "PursuitElite5" and "PursuitSuperElite5", easiest first. From now on they run on whatever waves the scene's SurvivalMode carries. I have to check those values, and the wave prefabs they name, so the survival tests still clear their stages as expected. The same goes for the duel: the scene's ace must still have initialDuelHP and the Invulnerability and EngineDrone parts the DuelMode relies on.

Elsewhere, Arena.Part moves to PlayScene.Part, since the scene builder needs it now. Arena.Setup gains a way to keep named waves instead of emptying them, so the boss tests can use the registered UFO wave rather than a hand-made saucer. The world test takes the penetrator from PlayScene.Prefabs instead of building one. Any remaining caller of Arena.Part has to be updated.

The tests should pin down that survival and duel still start from the title on the scene as registered, with no exceptions. J19 should still show that a stage whose waves are missing ends with nothing cleared and that survivalStage then reaches 2. That proves an Extras override of a scene-built object takes effect.